The window code-behind constructors across the views assign a local view model variable only to copy it straight into DataContext. The runtime install window also reads the tool language into a variable it never uses. Tidy these so the constructors read cleanly, with no change in behaviour.

In the runtime install window's constructor, I build a RuntimeInstallWindowViewModel into a local and then assign that local to DataContext. Nothing else touches it. The same two-step pattern appears in MainWindow, the send-log confirmation and result views and windows, ConnectMain, the confirmation and reset-confirm windows, SetConfigWindow and CommentWindow. I'll assign the new view model straight to DataContext everywhere. Order matters in a few places, such as after MergedDictionaries.Add or after the texts are set. So I keep each assignment exactly where it is now, and no resource lookup or page construction moves relative to it.

In the Dispatcher.Invoke block, langCode reads deviceControlModel.ToolLanguage and is never used. The existing comment already says so, and says the texts are fixed. I'll drop the variable and keep a shorter comment saying the texts ignore the language setting. That way nobody assumes localisation happens there.

The height formula, 130 plus 20 per runtimeList entry, stays as it is. Tests only need to confirm that each window still gets the same view model type as its DataContext and that the runtime window's height is unchanged.